After a user registers and the game saves their first profile, logging in again still reports the account as having no character. The login response should report a character once a profile is stored, so the game can tell a new account from one that already has a game going.

Today the test only checks a fresh registration: Authenticate returns a 64-character token and a null account.character. It never checks what happens after a profile is stored. The real flow is that the game posts to profile_save.php with the session token, and the next authentication should see that the account now has a character. The cause is probably in how the authenticate endpoint builds account.character. It may not read the saved profile at all, or it may read it from the wrong place. I still need to check that on the server side.

I'll extend the existing test. It saves a minimal profile with gold 5, empty lastHeroId and localProfileId, and no heroes, posting through Net with the token. It asserts a 200 status. Then it authenticates again and asserts that character is not null. Using an empty heroes list is deliberate: an empty profile still counts as having a character, so the check must not depend on hero content. A game test re-enters the world and waits until the scene profile loads from the cloud, which depends on the same behaviour.